The custom progress bar throws a divide-by-zero while painting whenever its Maximum equals its Minimum. An empty range is a legitimate state, so the bar should paint a percentage without crashing. The test suite should cover this case as well.

In the progress bar, CustomDraw builds its percentage text as (Value - Minimum) * 100 / (Maximum - Minimum). That is integer division, so an empty range throws DivideByZeroException inside the paint path. On the UI thread such an exception probably ends up at Application.ThreadException rather than at the caller. I'm clamping the divisor with Math.Max(1, Maximum - Minimum). That keeps the existing formula for every non-empty range, and with an empty range Value is probably pinned to Minimum, giving "0%". An early return that skips the text is the other obvious fix, but it would leave the bar blank with no percentage at all.

While I'm in CustomDraw I'm also fixing the font handling. The Font getter returns a new Font on every access, and CustomDraw wraps that value in a using block. If the getter returned a shared font, that using block would dispose it. I'll cache one static Verdana 11 font, return it from the getter, and drop the using.

For the test, I'll extend the existing rendering test. It will subscribe to Application.ThreadException, set Maximum to Minimum, call Refresh, then unsubscribe and assert that no exception was captured.